The report-generation code in Daldadex.Reporting is hard to follow because of its local variable names. Some say nothing about their contents (pra, dtterm, dtteem, message). Some are misleading: dtSorted is a list, not a DataTable, and tableMaIaoChuan is misspelled. Several locals are set to a new DataTable or to zero and then overwritten straight away. I want these methods cleaned up so each name says what it holds and the throwaway initialisations are gone. The generated reports must not change at all. This is about making the next change to these reports less error-prone.

Both methods here build FlexCel reports from stored-procedure results. The first one runs REPORTS_SOCHITIETSOPHATSINHNEW once per selected item and keeps the result in pra. It projects that result twice, into linqTK and linqSoLieu, and builds dtAllChuan row by row. It then collapses duplicate postings with Distinct into dtterm, ordered by MAAO, and hands dtterm to the report as "Data". The account name lookup on DM_TAIKHOAN lands in dtteem. The second method calls REPORTS_SOTHCHITIETTAIKHOANXOA and merges per-item rows into dtTT through tableMaIaoChuan. It projects them into dtSorted, groups that into opening balance and movement, and returns either the written file path or an empty string. It carries the return value in a variable called message.

Behaviour is not the problem. The problem is that these names mislead the reader. dtterm and dtSorted look like DataTables but are anonymous-type sequences. message is not a message at all but a file path or empty string. dtteem is unclear. tableMaIaoChuan sits right next to tableMaAoChuan, which reads like a typo for the same thing, though one is a list and the other the table copied from it. There is also dead work. tableData and tableDataChiTietSoLieu are each given a fresh DataTable that is thrown away on the next line. tongSoTienNo and tongSoTienCo are declared, then zeroed in separate statements.

My plan is to rename only. pra becomes tableChiTiet and dtterm becomes linqChiTiet, which matches the existing linqTK and linqSoLieu convention. dtteem becomes dtTenTK in both methods. message becomes result, dtSorted becomes linqSoLieu, and tableMaIaoChuan becomes dtMaAoChuan. Each redundant allocation folds into its declaration. I considered going further: extracting the duplicated DM_TAIKHOAN name lookup into a helper, or converting the anonymous projections into typed classes. That would change structure across several methods and needs its own review, so I am leaving it out. The sibling report classes in the same namespace get the same kind of tidy-up so the convention is consistent. Their renames include result1 to danhSachMa, tkGocNataural to listMAAO and fiterDate to listTongHop, plus dropping the pre-allocated DataTables.

The edge cases are about not changing meaning. The zero initialisation of the running totals must stay inside the per-item loop, so they still reset for every item as the comment says. The empty-result path must still return string.Empty when dtTT has no rows. The Distinct, the OrderBy on NGAYGHISO and MAAO, and the fr.AddTable names "Data" and "Data1" all stay exactly as they are. The template field names are keyed by strings, not by local names, so renaming locals cannot break the templates. One thing I still need to look at is the existing mixed casing of "TaiKhoan" and "TAIKHOAN" in the first method's SetValue calls. That inconsistency predates this work, and I will not alter it here.

Before renaming I have to check for collisions. The second method already has no linqSoLieu, but the first method does. So the new linqChiTiet must not shadow anything in the enclosing scope. result must not clash with another local in the second method. The compiler will catch most of this, but a shadowed name in a nested lambda could compile and still change meaning. I will read each scope rather than rely on the build.

For testing, the key property is identical output. Running each report against a fixed dataset before and after should produce the same rows in "Data" and "Data1". The same FromDate and account values should be set. The second method should return an empty string when no posting matches any item, and a path ending in .xls otherwise. A case with two selected items should confirm that the per-item totals still start from zero for each item.